On the service visit screen, the technician checklist and the service advisor choice sometimes come up empty. Navigation can fill in the visit details before the technician and advisor list has finished loading. The screen also crashes or fails silently in a few places. Generating the provisional invoice can throw, for example when there is no customer. Saving a visit throws when no vehicle details are present. Errors during the save-and-continue step are not shown to the user. I want the lists to be populated reliably, and I want these failures reported to the user instead of crashing or stalling.

Initialize awaits GetTechnicians, fills the technician and advisor collections, and then calls base.Initialize. The existing comment already notes the problem. PopulateMultipleTechnicians reads _techniciansList, and if navigation fills the details first, the checklist is empty. OnNavigatedTo runs on its own path, showing the loading dialog, reading the product list and the visit. Nothing orders it after the technician load, so the result depends on timing. The advisor choice has the same dependency.

I think the simplest fix is to move the technician loading into its own method, LoadTechnicians, and store the running Task in a field. Initialize awaits that task before calling base.Initialize, so its order stays the same. OnNavigatedTo awaits the same task once the loading dialog is up and before it touches any parameters. I prefer this to starting a second fetch inside OnNavigatedTo, which would double the network call. I also prefer it to a flag or event, because a Task already gives a single point to wait on. Awaiting a completed task again costs nothing. If OnNavigatedTo runs before Initialize has assigned the field, the field is null. I guard for that and skip the wait, which keeps the current behaviour in that case. I will probably need to check whether Prism ever calls these in that order. If LoadTechnicians faults, both awaits rethrow. In OnNavigatedTo the existing error handling should catch that, though I should confirm it.

Provisional invoice generation dereferences _customer.Id when _visit is null, and the helper can throw for network reasons. Today an exception there skips the line that sets CanNavigate back to true, so the screen stays locked. I will wrap the call in try/catch/finally. The catch reports the exception to AppCenter Crashes and shows the message with UserDialogs. The finally always restores CanNavigate. This does not fix the null _customer itself. It only stops the failure from locking the screen.

In SaveVisitDetails, _vehicleDetails.VehicleInsuranceDetails is read without a null check, even though other paths treat _vehicleDetails as optional. A null-conditional lets the request go out with no insurance details instead of throwing.

The navigation method that passes IsVisitEdit and SentFromSelectCheckout has a try and finally but no catch, so failures escape as unobserved exceptions from an async void or command. I will add a catch that hides the loading dialog first, since an error would otherwise leave it spinning. Then it checks Connectivity.NetworkAccess. When online, it tracks the error and shows the message. When offline, it shows the existing ErrorNoInternetAccess alert with the StringOffline title, which matches how other handlers probably behave. The existing finally stays as it is.

For tests, I want to make GetTechnicians slow and then trigger OnNavigatedTo with a visit that has technicians assigned. The checklist and the advisor choice should be populated. Provisional invoice generation with no visit and no customer should show an alert and leave CanNavigate true. Saving with null vehicle details should not throw. A failure in the navigation step should hide the loading dialog and pick the online or offline message based on connectivity.